The routine that converts selected outlines into air-outlet blocks keeps its collected shapes in a list named as if it held only polylines. It also gathers circles for round outlets, so the name misleads anyone reading or changing the loop and the empty-selection check. Separately, where the outlet height is copied onto the hook root as "DeviceHeight", the value goes through a conversion that looks unnecessary. I want both tidied up so the code says what it does, with no change in behaviour.

In TransPolyLine2Bin, the loop over the selected ids adds polylines, which mark the BIG_SMALL bin type, and circles, which mark ROUND, to one list. That list feeds the early return of null when nothing usable was selected, and then the foreach that casts each entry to Curve and takes the lower-left corner of its extents as the insertion point. Calling the list PolyLines invites someone to assume every entry is a Polyline and cast it that way, which would fail on circles. I am renaming it to shapes at the declaration, both Add calls, the null/empty check and the foreach. A local rename changes nothing at runtime. I keep the existing null-or-empty test as it is rather than reshaping it, because the comment above it states that such selections return null and not an empty list, and callers may depend on that.

In the hook-root handling, Height comes from DynamicBlockTools.GetDynBlockValue(id, "高") and is checked against null and "0" before it is passed to PropertyTools.AddUpdateProperty as "DeviceHeight". GetDynBlockValue probably already returns a string, which makes the ToString call redundant, so I pass the value directly. I still need to confirm that return type and that AddUpdateProperty has an overload taking it. If it returned object, the call would either not compile or bind to a different overload, and that could store something other than the text.

There is no new behaviour to test. Still, a quick check that a mixed polyline-and-circle selection still throws ERR_BINTYPENOTMATCH, that an empty or text-only selection still returns null, and that DeviceHeight on a hook root still holds the same text as before would confirm both edits are neutral.